The call sites for the multiword matching and list-update helpers still pass named arguments that no longer describe what those parameters do. Parameter names such as ignorecase, targetSide and matchprocent mislead readers about the case-handling, minimum-keeping and percent-override behaviour. The call sites should use names that match the real meaning, without changing behaviour.

Here the code calls MultiwordStringOps.SearchMultiWordMatches with ignorecase: bIgnoreCase, and in one place also ignorecaseFromPercent: 100. It calls targetList.updateMultiple with targetSide: false and matchprocent: -1. These named arguments are tied to the parameter names in the callee signatures. Those signatures are being renamed to say what the parameters really do: compareLoweredTerm for comparing against a lowered term, treshhold for the percent cutoff, keepMin for whether to keep the minimum, and overWriteDefaultPercent for the forced percent. So every call site has to be updated or it will not compile. I keep the same values in the same positions (bIgnoreCase, 100, false, -1), so the logic stays as it is.

I keep named arguments instead of switching to positional ones. Positional literals like false and -1 would hide intent, and they would invite silent mistakes if parameter order ever shifted. The treshhold spelling is odd, but it has to match the callee exactly. Other callers of these two methods elsewhere probably need the same rename, so I should search the project for them. A test should pin down that match percents and terminology_max_level come out the same as before for both case modes.